C.Note lookups only work when the number is typed exactly as stored. If an operator enters a prefixed C.Note in lower case, such as "m300002" for "M300002", the OGM inward and outward searches, the bag forward and bag inward checks, special inward search and the "already received" checks all come back empty. Screens then report the parcel as missing or not received. Also, a C.Note taken in at a branch through special parcel in is not treated as having arrived there. Lookups should ignore letter case, and a special parcel in should count as the C.Note reaching that branch.

Every C.Note query in this class matches with plain equality or an IN list. Examples are d.CNoteNo = @cNoteNo, @cNoteNo IN (d.CNoteNo, d.FullCNoteNo), and the NotTwice guard's x.CNoteNo = @cNoteNo. The SQL uses ::date casts and '-infinity', so this is probably PostgreSQL, where text comparison is case-sensitive. Full C.Notes carry a letter prefix like 'M', so a lower-case entry never matches a stored upper-case value. The result is a false "not found", and the correlated EXISTS behind @isReceived falsely reports a C.Note as not received.

I could upper-case the argument once in C# before running the query. That only helps if every stored value is already upper case, and I can't promise that for rows that came from older screens or imports. I could also use ILIKE, but it treats % and _ as wildcards, and I don't want a pattern match in a key lookup. Switching the columns to citext is a schema change across several tables. Wrapping both sides in upper() is the smallest change that is correct whatever case was stored. I'll use it in every C.Note comparison: the outward search and its EXISTS, the inward-by-C.Note query, CHK_OGMInward, NotTwice, checkBagForwardByCNoteNO, checkBagInwardByCNoteNo and the special inward search. The cost is that a plain index on CNoteNo can't serve upper(CNoteNo). Expression indexes are probably worth a look if these tables are large, but that doesn't block correctness.

The guards like @cNoteNo = '' stay as they are. An empty string is the "no filter" sentinel and has no case. With NotTwice now case-insensitive, "m300002" and "M300002" count as the same C.Note within one inward, which is what the guard is meant to prevent.

CHK_OGMInward needs more than the case fix. A parcel taken in through special parcel in has no OGMInwardDetails row, so the check says it never reached the branch. I'll add a UNION ALL over ParcelInDetail, filtered on BranchId and the same case-insensitive C.Note match. Those rows have no inward master or detail ids, so I return 0 for OGMInwardDId and OGMInwardMId and keep FullCNoteNo. Callers that only test whether rows exist will just work. Any caller that takes those ids and loads or updates an inward row from them still needs checking, so that it skips the zero ids.

The same problem shows up in other classes, and they need the same treatment so results agree across the flow. That includes the outward C.Note check and its IsReceived column, the pending out-for-delivery list and the C.Note-for-delivery lookup, the booking-by-C.Note and piece-detail queries, and the local outward lookup. The delivery lookup also has to find the booking when the C.Note is a piece C.Note held in BookingDetails.PCNote, not only the master FullCNoteNo. In ValidateDocBookingCompulsory, the regexp_replace comparison only compares digits, so case doesn't affect it.

A test should book a multi-piece consignment and record a piece C.Note through OGM outward and inward. Validating out-for-delivery with the piece C.Note typed in lower case should then find the parent booking and not report it missing. A second case should take a C.Note in through special parcel in only and check that the branch treats it as arrived. A third should confirm that NotTwice rejects the same C.Note in a different case within one inward.